The comments on the address-data loader still point to a "002_AddressEngine" folder for the JSON source and the database file. The project directory is now just "AddressEngine", so the documented paths and example run command are wrong and mislead anyone following them. Update the documentation to the current layout.

The summary on AddressDataFile says the database is filled from 002_AddressEngine/data/AddressData.json through AddressDataImport. The doc comment on Main gives a dotnet run example that passes 002_AddressEngine/data/AddressData.json and 002_AddressEngine/AddressDB.db as arguments. The folder is now AddressEngine, so someone who copies the command gets paths that do not resolve. The fix is to drop the 002_ prefix in both comments. The arguments still go through args, so nothing in the code itself changes.

Other places probably still carry the old prefix: other tests, scripts, README files, or project settings that name the data file or the database. I need to search the repository for "002_AddressEngine" and update every match at the same time. No behaviour changes, so no new test is needed. A quick check is to run the documented command from the repository root and confirm it finds the JSON and writes the database.